Other players in the same map never move on screen. The server sends their waypoints and their idle positions, but the client drops both, so a remote player who joins stays frozen where they appeared. Remote players should walk to their waypoint and settle where the server says they are idle.

Today Player.HandlePoints and Player.HandleIdle have empty bodies, and CheckMove always returns false. The manager's UpdatePlayerTargetMove, UpdatePlayerInput and UpdatePlayerIdle are empty as well. So the movement data reaches nothing, and nobody can ask whether a player is still moving. The fix is to route each update from the manager to the player found by id, then on to the player's _PlayerHandler. The handler already knows how to move, so I reuse that instead of writing a second mover. For waypoints I hand only the last ToTarget to HandleAutoMove: the player walks to the final point and does not replay each one. An empty list does nothing. Every call checks for a null handler, because the view may not exist yet or may already be gone.

I still need to confirm that the handler has HandleAutoMove, HandleIdle and CheckMove with matching signatures. A test should pin down the full flow. A player joins at its start position, and a second join does not show it twice. A DATA_MOVE carries it to its waypoint, after which CheckMove reports false. When it quits it is removed, and the transform is destroyed after a frame, with no exceptions along the way.